The sound helper in the client does not follow the naming and field conventions that the rest of the client code is moving to. Its method parameters use bare names such as Event, Frequency and Milliseconds, which read like fields or locals. Its static cache of generated tones is also declared as reassignable, even though it is created once and also used as the lock object. I want this class brought in line with the other client helpers being tidied the same way, with no change in what sounds play or how they are cached.

Today Sounds.Play takes a SoundEvents parameter called Event. It returns at once when MyHasDevice is false. Otherwise, under a lock on MyWaves, it looks up a cached WAV for the event. On a miss it builds one with Tone, choosing frequency and length from a switch, and stores it. Then it starts a SoundPlayer on a MemoryStream of the bytes without waiting. Tone(Frequency, Milliseconds) writes an 8-bit mono WAV header at 22050 Hz, followed by Count samples of a sine that fades linearly. MyWaves is a plain static field, and nothing reassigns it.

The sibling helpers (language words, report counts, settings, downloads) are getting the same treatment. Parameters get a New prefix so they stand apart from locals like Wave, Rate and Count and from My-prefixed fields. Fields assigned only at declaration become readonly. For MyWaves, readonly matters beyond style. The dictionary is the lock target, and if it were ever reassigned, two threads could lock different objects while writing the cache. Marking it readonly makes the compiler guarantee the lock object stays fixed. I could switch to camelCase parameters or leave the class alone. But the project's PascalCase-with-New style is the one the neighbouring classes use, so I follow it rather than add a third variant.

The rename is mechanical, but I have to catch every use. In Play that is the TryGetValue key, the switch subject and the store into MyWaves. In Tone it is the Count computation and the sine argument. Missing one would fail to compile, but I still read each spot. Renaming a public parameter keeps binary compatibility, but it breaks any caller passing Event by name. I still need to look through callers of Sounds.Play for named arguments. Tone is private, so only this class calls it. The empty catch around playback and the device check stay as they are.

A test should show that behaviour is unchanged. For a given frequency and duration, Tone should produce the same bytes as before: a RIFF/WAVE header, then a data chunk whose length equals Count. Calling Play twice for the same event should reuse the one cached array. With no playback device, Play should return without starting a player.